The journey-change history item for GDS start steps can only be recorded synchronously. Async workflow code has to block a thread, or wrap the call, just to log that the journey changed from a previous to a current value. That code should be able to await the recording and pass a cancellation token, and the synchronous path must keep working.

Today HistoryItemStartStepJourneyChange has only a synchronous static Record. It builds a Data with StepId from the GdsStartStep, Previous and Current, then calls the base Record. The base class probably already offers a RecordAsync that takes the same context, Id, ItemClass, session and data plus a CancellationToken, because sibling history items are getting async variants built on it. I will add a static RecordAsync overload next to Record. It takes the same parameters plus an optional CancellationToken and builds the same Data. It returns the base task directly rather than using async/await, which avoids a state machine. The System.Threading and System.Threading.Tasks usings have to come in too.

The existing Record stays as it is so current callers keep working. The new overload resolves separately from the base RecordAsync because its parameter list differs. A test should check that the async path stores the same StepId, Previous and Current as the sync path, and that the token reaches the base call.